The IR-13 listing report should total each employee's closed payroll lines whose payment date falls in the chosen year. Today the year filter compares the year part of the payment date, which probably translates poorly or not at all. It should reliably select exactly that calendar year.

The report reads the year from the "Year" criterion, falling back to today. It then queries db.Detalles for the current company's lines whose Encabezado has TipoEstado 'C' and whose Encabezado.FechaPago.Year equals that year, grouped by EmpCod. FechaPago is a DateOnly. Taking .Year of it inside the LINQ predicate makes the database apply a function to the column. Depending on the provider, that may not translate, and even when it does it probably cannot use an index on the date.

Instead I'll express the year as a half-open range: on or after DateOnly(year, 1, 1) and before DateOnly(year + 1, 1, 1). The filter then compares the column directly. The half-open form means December 31 is included and January 1 of the next year is not, with no end-of-year arithmetic. The grouping and projection stay as they are. A test should seed closed payments on December 31 of the year, on January 1 of the following year, and in a prior year, and then check that only the first is counted.